The OS-info lookup queries WMI for Win32_OperatingSystem but never releases the searcher, the returned collection or the object it uses. Those COM/WMI resources should be freed as soon as the lookup ends, on both the success path and the failure path.

Right now the code builds a ManagementObjectSearcher inline, calls Get(), casts the results and takes First(). None of the three disposable objects is ever disposed: not the searcher, not the ManagementObjectCollection, not the ManagementObject. The underlying WMI/COM handles then wait for the finalizer. If this path runs repeatedly, that can pile up. A try/finally would work too, but using declarations are shorter. They also tie each object's lifetime to the end of the try block, which is where the os reads for "Caption" and "Version" already finish.

First() still throws when WMI returns nothing. The existing catch still turns that into a trace line. Because the using declarations release whatever was already created before the exception leaves the try, the empty-result case needs no extra cleanup. The lookup reads properties on os in the lines that follow, so I have to confirm nothing uses it past the try. The project's language version also needs a check to make sure it supports using declarations. The test should pin down that the OS version trace text stays unchanged.